The device log and the job that fetches device information from the cloud are labelled "GetDeviceConfig". The job fetches device information, not a configuration. The label should read "GetDeviceInfo" so the timestamped log lines (Queued, Failed, Completed) match what the operation actually does.

The enum member ThreadJobType.GetDeviceConfig is used in three places in this file: the Queued, Failed and Completed notifications that append a timestamped line to RichTextBoxDeviceOptr. Each one builds its text from the member's ToString(). Because the log text comes straight from the enum name, I'm renaming the member to GetDeviceInfo in the enum itself rather than hard-coding a different string here. That keeps the label and the identifier in step. It does mean every reference has to move together. That includes the place where the job is constructed and queued with the Stop job after it, the switch in the progress handler, and the worker's check on Job.JobToDo that sends the job to GetConfig and everything else to GetData. Whether to rename GetConfig too I still need to decide.

Enum values stay in the same order, with Stop first and RetrieveData last. So any numeric use is unaffected, but I should search for any persisted or string-compared uses of "GetDeviceConfig". A test should check that the three log lines show "GetDeviceInfo" followed by "...Queued", "...Failed" and "...Completed".